The ITOP integration tests build their temporary app around a made-up chain "C1". They write one-row stub screen configs and a hand-made comms config for it. As a result, nothing in the test suite ever loads the configuration files we actually ship for the sample chain 8888 under app/conf/8888. A broken or missing shipped config could go unnoticed. The tests should run against the shipped sample chain: its company code in the seeded rows, and its real configuration. They should also run from the program's bin directory, as the real application does.

Right now every row the ITOPJP tests seed carries 'C1' as the company code. That covers KSH_SYA_CD in the shared KSH insert, KSM_SYA_CD in the KSM helper, and the SKH/SKM inserts in the confirm, send and CSV-export tests. The helper that builds the app writes conf/C1. It also writes a sysconf.xml whose WKPATH is the temp root, a minimal one-row OPTION file for each screen, and a CFTRN.xml tying C1 and V1 to protocol 1. None of that is what we ship. The tests prove the programs work against stubs, not against the sample chain configuration.

The fix is to make the app helper copy app/conf/8888 from the repository into the temp app. The seeded data then has to belong to that chain. In this file that means replacing 'C1' with '8888' wherever it appears as the SYA_CD value. The other key columns ('B1', 'M1', 'S1', 'V1', the dates, 'N1') I leave as they are. I assume those values still match whatever the shipped 8888 config expects for the trading partner, such as a CFTRN entry for V1. That needs a look in the 8888 conf. If the partner code differs, the send tests will fail for a reason unrelated to this file.

An alternative the code suggests is to keep writing stubs and simply rename the folder to 8888. That would miss the point, because the shipped files would still go unread. Another is to let each test patch its own config. SendTransmitsTheBillingDataTwiceInOneSession does that today: it writes ITOPJP.xml and ITOPJP04.xml under conf/C1 with ITBPTests.Conf. Those files now come from the shipped chain, so those two lines should go. Keeping them would either write into a folder that no longer exists or overwrite the real config with an empty OPTION row. The test-specific layout files (TSKFMT, TSKRLDM, CSKFMT, CSKRLDM) still come from ITOPTestApp.Layout. Those describe test record formats, and that helper presumably moves to conf/8888 too. That needs checking in the helper.

The WKPATH in the shipped sysconf is relative (..\wk), unlike the old absolute temp root. So the helper has to create a wk folder and set the current directory to bin before running the job in the other AppDomain. Otherwise any program writing work files resolves the path somewhere unexpected. Because the current directory is process-wide, tests that run in parallel could interfere with each other. That is worth keeping in mind if flakiness appears.

The derived inserts in ConfirmFixesTheSentBillingData need care. They use KSH.Replace on "'D0001'" and ",0,0,20261205". Neither target contains the company code, so the switch to '8888' does not disturb them. The TrimEnd use of KSH in the send-once-per-session test likewise only strips the trailing ';' and line feed. The sibling test classes for DP and FP need the same SYA_CD and folder change. Their screen-config loops become unnecessary once the shipped files are copied.

The tests should pin down the results they already assert: the billing totals and counts after confirm, the transmitted records, and the CSV export output. Those results should now come out with only the shipped 8888 configuration in place. A pass then shows the shipped files are complete enough for each screen and job to start, with no "message box" hang reported by the 40-second join.